Many UI tests repeat the same step before typing at the command line. Each reaches into the engine's private oDimC field and waits for the drawing's pending repaints to be reported. This boilerplate is copied across many test files. A repaint reported after a command like LINE begins ends that command. Every test should start from a drawing that has already settled, the way it is when a user types, without each test waiting on its own.

In this file, TypedLine gets oDimC from child.cCyrazo1 through reflection. It then pumps for up to 2000 until fDrawingRepainted is false, and only then types LINE, 0,0, the end point and a blank line. The same few lines appear in an EngineJob test and in the Lifetime, ChangeCommand and EditCommand helpers. ToolsDialogTests even keeps a private Settle of its own. The cause is shared: cCyrazo.SetEvents reports repaints on a timer, and one that arrives after a command begins ends it.

I will move the wait into one public Settle in AppDriver. The RunApp driver calls it on the active child's cCyrazo1 before it runs the test body. Every test then starts settled, and this TypedLine can go back to plain typing. Its comment will only say what it draws. I could have kept a per-helper call here, but the start-up settle already covers this path. ChangeCommandTests still calls Settle directly, probably because it may draw after other work has left repaints pending. Tests should confirm the typed line is still created.